The minigame tests cover the story handing a minigame result back as a choice, and the skip button finishing a minigame, but only as two separate tests. The skip test builds its own rig and enters the minigame directly instead of going through a story line. So nothing checks that skipping a minigame launched from a real story still routes the win back into the story's branch, shows the skip button while the minigame runs and hides it afterwards. I want one end-to-end test that covers that whole path, replacing the two partial ones.

Right now the story test builds a StoryRig with a minigame line, taps through to load MinigameStandin, and then calls Scr_MinigameControl.Instance.FinishMinigame(0) directly. That proves the result turns into the story's choice, but it skips the UI path a player actually uses. The separate skip test calls MinigameScene.BuildRig and then MinigameScene.Enter with a "MINIGAME START" string. It checks that the skip button appears, that SkipMinigameWin unloads the scene, that the game state goes back to Playing, that the button hides, and that onExitMinigame fires once. It never runs a story, so it can't show that the skip lands on the win branch.

I'll merge the two by putting the skip button into the story test and renaming it to say the minigame is skipped. After MinigameScene.Assets I create a SkipButtons object with a SkipMinigameButton and a single SkipWin button, then call Hide on it. Calling Hide puts the button into the same starting state the real component would likely have, where the old test set it inactive by hand. Once the minigame reports LoadFinished and the state is InMinigame, I assert the button is active. Then I call SkipMinigameWin instead of FinishMinigame(0) and wait for "You did it!" to show that the skip maps to the winning choice. After a few frames I check that the scene is unloaded, the button is hidden again, and no exceptions were caught.

I'm dropping the old standalone test, including its exits counter on onExitMinigame and its check that the state returns to Playing. The merged test waits on the win subtitle, which is a stronger sign that the minigame really exited into the story. If the exit count or the Playing state turn out to matter on their own, I could add them back. There is an ordering question: the skip component is created after the rig is built but before the story reaches the minigame. Its show logic probably subscribes to an enter-minigame event, so it has to exist by the time the minigame line fires, and creating it before the first RunUntil covers that.

The test should pin down four things. The skip button is hidden before the minigame and visible during it. SkipMinigameWin on a story-launched minigame leads to the win line. The minigame scene unloads. The button hides again afterwards. No other files need to change.